After a player joins a room through the random-room button and then leaves, the lobby's room list comes back stale. A room that was already known before the random join does not reappear straight away. On leaving, the list should show every open room again at once, with correct player counts.

When the player leaves a room, the room-list cleanup in LaunchManagerRoom destroys the list entries and clears roomListGameobjects. It does not clear catchedRoomList. So after a random join, the cached entry for a room seen earlier ("Open") probably survives. The next room-list update then treats that room as unchanged, and no entry is rebuilt for it. That is why the list stays missing a known room after coming back. The smallest fix is to also clear catchedRoomList in that same cleanup, so the cache and the shown entries are dropped together. Patching the update logic to rebuild existing entries would leave the two out of step in other paths too.

The existing lobby test RandomJoinsAnOpenRoomWithRoomLeftElseLogs already covers a room being known before the join: it sees "Full" and "Open", then joins "Open" at 2/3. I extend it to click LeaveRoom, wait briefly and show again. The second show must list RoomNameText "Open" with RoomPlayersText "1 / 3". That pins down that the room is back in the list at once, with its count from the remote update.